When the second prepaid duration name is filled in, it never reaches the stored procedure. Only the first duration name is sent, so the second entry's duration name is silently lost. The value needs to be passed through so both entries are saved correctly.

The method builds an EXEC string by appending optional parameters in pairs: EntryID_1 and EntryID_2, and DurationInMonths_1 and DurationInMonths_2. PrepaidDurationName_1 is appended when it is not null, but its _2 counterpart is never appended. That breaks the pattern and drops the second name. I'll add PrepaidDurationName_2 right after _1, copying its shape: a null check, then Utils.valNull with false, matching the string handling of _1. The numeric fields use HasValue and true instead. The property probably already exists on the model, since the _1/_2 pairing is consistent. That still needs a quick look, along with whether the procedure accepts @PrepaidDurationName_2.

Edge cases: a null _2 is omitted, as with _1, so the procedure's default applies. Values containing quotes depend on valNull's escaping, which is unchanged. A test should build the command with _2 set and check that the string contains ", @PrepaidDurationName_2=" with the quoted value. It should also check that the parameter is absent when _2 is null.